The math keypad no longer compiles. Its number-key and special-key click handlers compare against a click value that the shared mouse-event enum no longer defines. The keypad should build again and still report presses through MathKeyPressed, matching the rest of the games.

The number-key and special-key handlers in the MathUtil keypad both fire only when the incoming MouseEventType equals CLICK. The mouse-event library now defines the enum as MOUSE_DOWN, MOUSE_CLICK, ENTER, OVER and EXIT, so CLICK no longer exists. MOUSE_CLICK is raised from OnMouseUpAsButton, meaning a press and release on the same object, and that is the old "click" meaning. I rename both comparisons to MOUSE_CLICK and leave the index lookups and the MathKeyPressed calls alone.

MOUSE_DOWN is not the right substitute. It would fire on press and change how the keypad feels. Other games that use the keypad, such as the cap6 temperature game, are being moved to the same name, so the keypad stays consistent with them. Any other MathUtil code that still uses the old names probably needs a look. A test should check that pressing a number key reports its array index through MathKeyPressed, and that a special key reports its MathKeyType with -1.